The new client sign-in tests need the logger configured because the service proxy writes its handled errors to the file log. Today only one common test sets up logging, its own way. Every test class should share one log setup, so results don't depend on test order.

Right now CommonTests has its own private Settings class that implements ILoggerSettings. LogEntryReachesTheFileOfTheQueuedProvider creates a fresh temp directory, assigns Log.Settings with Debug level and that directory, and then expects the error entry in a file there. Log.Settings is process-wide, and the queued provider is probably bound to whatever settings it first sees. If the sign-in tests also configure logging, whichever class runs first decides the directory. The common test could then look in a directory the logger never writes to.

So I'm dropping the local Settings class. The test will call the shared TestLog.Ensure and read TestLog.Directory. Ensure creates the directory and sets the settings only when Log.Settings is still null, so every class agrees on one location. That only holds if nothing else assigns Log.Settings first. Test parallelization is off for the assembly, which avoids races on this shared state. The test should still pin down that the error message reaches a file in the shared directory.